The parenthesis-trimming and regex-match helpers in this module are hard to read. Counters named index1 and index2 hide that they count opening and closing brackets. There is also an unused list and a redundant string conversion. Clean these up for maintainability without changing behaviour.

The bracket-trimming logic applies when the text holds more than one opening parenthesis, ASCII or full-width. It walks the characters and keeps two counters, index1 for '(' or '（' and index2 for ')' or '）'. It returns the prefix up to the first point where the counts are equal and nonzero. The names index1 and index2 suggest positions, which misleads anyone reading the loop. I am renaming them to openCount and closeCount and leaving the comparisons exactly as they are, so the cut point stays the same. A test should pin down that mixed full-width and ASCII brackets, and nested groups, still trim at the first balanced close.

In the regex helper, mList is allocated and never used, so I am dropping it. mc[index].Value is already a string, so calling ToString() on it adds nothing. The bounds check and the empty-string fallback stay as they are. No other files change, though others probably need their own look for similar cleanup.